When commands are chained in the console window, the start of a program's output can go missing. This happens when the program starts writing before the next program in the chain is ready to read. Separately, completed lines sometimes get dropped or duplicated in the output list, because the periodic refresh races with incoming characters. Chained output should arrive complete and every line should be listed exactly once.

Right now the processes in m_processes start in array order. Each one gets its StdOut and Exited handlers and is then started, so an earlier program is already running and writing before its successor exists to consume that output. I'll start them in reverse order, last to first. That way every reader is running before its writer starts. The error path, where one failed start stops every program already started, still has to behave correctly when "already started" means the later ones. I need to check that the cleanup doesn't assume a prefix of the array.

In ReadOutput, characters accumulate in m_cline and m_oChanged is set. A timer, probably CheckOutput, flushes the partial line from another thread. Nothing guards m_cline, so a newline can arrive while the timer is flushing, and the same text gets listed twice or lost. I'll do the append and the take-and-clear of a finished line under lock(this), which is the same lock the timer is meant to use. That needs confirming. The line gets added to lstOutput only after the lock is released, so the list call doesn't run while the lock is held. Carriage returns are still skipped. A test should chain two commands where the first writes output immediately and check that all of it shows up. It should also check that a stream of lines, read while the timer is active, lists each line exactly once.